The main window view model scatters raw protocol values through its code: the serial settings for the POS connection (a fixed COM9 port, 115200 baud and character-coded parity, data-bit and stop-bit arguments), the 60000 timeout passed on every connect and duration call, the numeric configuration-response message type, and the "00000050" configuration TLV string. The same kinds of values are repeated across the device request and transaction code. I want the view model to use the shared, named terminal protocol values instead, with no change in behaviour. That way a port or timeout change happens in one place, and every message type has a readable name.

Today MainWindowViewModel builds its Pos with the literal arguments "COM9", 115200, '\0', '\u0008' and '\0'. It connects with ConnectPos(60000, UdmUnit.ConnType) in two places: the payment flow and SendConfiguration. It sets D10_SetAckDurationTimes and D10_SetMsgDurationTimes to 60000 in both GetResp paths, and PrepareData sets the message duration to 60000 as well. The configuration response is logged through PrepareData(16748144). SendConfiguration declares a local const "00000050" and passes it on. None of these numbers says what it means. The connection type, though, already comes from UdmUnit, so that class is the obvious home for the rest.

The real need is a single source of truth. The request classes and the transaction code are being moved onto the same named values in this same pass: AckTimeout, MsgTimeout, ACK, Eot, the DVCGMP3 request and response tags, and the tag length constants. If the view model kept its own 60000 and its own message-type integers, a later timeout change would silently skip it. So I'll move the serial parameters, the two timeouts, the config-response tag and the configuration TLV onto UdmUnit and reference them here.

I'm keeping ack and message timeouts as two separate names, even though both are 60000 today. The D10 wrapper sets them through separate calls, and the code elsewhere already treats them separately. Merging them into one constant would hide that difference. ConnectPos gets AckTimeout. Its first argument was the same 60000 the ack setter used, and that looks like an acknowledgement wait, but this is an inference that the signature should confirm. The message-duration calls get MsgTimeout. The config TLV moves out of the method-local const so it sits alongside the other protocol values. The name kilitPasifSlipAc is unclear on its own, so a short comment on it would help.

The main edge case is keeping values exact. AckTimeout and MsgTimeout must both be 60000. Dvcgmp3ConfigResp must be 16748144. The TLV must stay the string "00000050". The serial settings must keep their current types and values, because Pos receives them positionally and the last three are characters, not integers. Pos is a property initializer, so those UdmUnit members must be static and usable at field-initialization time; I still need to check that. The Pos constructor and any other callers of ConnectPos also still need a look, to make sure the argument types line up.

A test should check each new UdmUnit member against the literal it replaces: the timeouts equal 60000, the config response tag equals 16748144, the TLV equals "00000050", and the port, baud, parity, data bits and stop bits match the current values. That way the refactor is provably behaviour-neutral, and any future change to these values is a deliberate, visible edit.